The world map's stage icon data (icon places, labels, ship offsets and the roads between stages) can only be read from a per-world prefab, which the headless engine host cannot supply, so the world map has no stage data there and its opening effects go unchecked. Each world's layout should be read from a plain data file at the existing per-world resource path, with a world that has no file giving no data. Tests should also cover the stage-opening effect, which should reveal a road's dots in order before the new stage, and show that skipping an opening reveals everything at once.

Today StageIconDataManager.GetData loads a GameObject prefab from "WorldMap/StageIconDatas/World{0:D4}" and takes its StageIconDatasBehaviour. It instantiates the prefab so the behaviour can gather its icon and road children in Awake, then calls LoadBehaviourData and caches the result per world id. In the engine host there is probably no way to author such a prefab, so the resource load fails and every world comes back null. The world map then has no icons or roads, and the open effects have nothing to animate.

I want each world's layout to be a text asset at the same resource path, parsed with JsonUtility into a small private shape that mirrors the behaviour tree. That shape holds the StageIconDatas itself, icon entries with a position and ship offset, special icon entries with the same, and road entries with their list of points. I could write a separate loader that builds StageIconDatas directly from the file. But LoadBehaviourData already knows how to read the tree, and reusing it keeps one path for icons, special icons and roads. So I rebuild the tree as GameObjects under an inactive root and add the behaviour. Because the root is inactive, the behaviour wakes only once the children are in place and gathers them as it does now. A missing text asset or a file without data gives null, the same contract as a missing prefab.

This file only gains tests, so the world 1 resource has to carry the values they check. Stage 102 needs the label "1-2", the position (100, 50, 0) and the ship offset (0, 80, 0). There must be a single road from 101 to 102 whose dots are (-200, -60, 0), (-100, -20, 0) and (0, 20, 0), in that order. World 2 must have no file. The first test also pins the cache: GetData returns the same instance on a second call, and after LoadData it reads again and returns a new one.

The second test covers WorldMapOpenEffect for a stage opening. I build stage icons and two road dots by hand and give the StageIconManager one RoadRootData from 101 to 102. Its dots are listed in the order 2 then 1. The property is set through reflection, probably because its setter is not public. The test then checks three things. SetAllObjectGraphicsBeforeStage hides the opened stage and the dots. A stage opening does not touch another icon in the area. Stepping the engine and calling Update until IsEnd turns true reveals dot 1, then dot 2, then stage 102. The loop is capped at 100 iterations so a stuck effect fails the test instead of hanging. The listing order is deliberate: the effect has to go by each dot's index, not by where it sits in the list.

The third test covers the area path with a skip. After SetAllObjectGraphicsBeforeArea the area icon is hidden. StartAreaOpenEffect followed by SkipEffect should end the effect at once and leave both the opened stage and the area icon active. Init gets null for two of its arguments in both effect tests, so the effect probably has to tolerate missing references along these paths. I still need to check that it does.

Beyond the manager and the data file, the splash scene builder in the host program has to provide what the boot now expects, such as the shared cache and the Global object's components. The scene-name lookup there also moves to SceneManager.Search.